Several SLGGame UI and battle classes still use placeholder local names such as `num`, `str` and `flag` for values that mean something specific. Examples are a bottleneck recruit count, a localized science name, a team index and an unlock state. Someone reading the code has to trace each one back to its source to learn what it holds. Rename these locals so each name says what the value is. Behaviour, text and UI state must stay exactly the same. This is purely a readability cleanup across the affected files.

In this file there are two vague locals. In the locked-science branch, `str` holds the localized `ScienceName` from `scienceItemModel.TypeRefData`, and it feeds into the "soliderunlocktip" message. In `GetRecruitNum`, `num` builds up the smallest affordable count across `refData.CruitCost`. The first cost always sets it and later costs can only lower it. The result is then capped at `maxNum` and raised to at least 1. I will call these `scienceName` and `recruitNum`. Neither is a member or parameter, so nothing outside the method depends on these names.

I could also tidy the logic while I am here. The `tempMaxNum <= recruitNum || i==0` test and the ternary clamp could become Math.Min calls. I will not do that. The existing comments spell out that the slider never starts at zero, even when nothing is affordable. A pure rename keeps that floor exactly as it is and keeps the review trivial. I will not touch the conditions, the order of the clamp and the floor, or the `<=` comparisons.

The same pattern runs through other files. The hospital cure and wounded branches each use their own `num` against the shared `soliderCount`, and they become `cureNum` and `woundedNum`. The battle retry dialogs use `str`, which becomes `tip`. The army item's `flag` becomes `unlocked`, and I reword its comment so it names `Islock`. The team-index and unlock helpers, and the cost check's `num` (now `haveNum`), get the same treatment. No automated test adds much here. The checks are that the code compiles, that the locked-science tip text is the same, and that recruit counts, including the floor of 1, are unchanged.